The main window's two halves do not follow the window's real size. The board on the left and the command and word panel on the right are laid out for one fixed client area. When the window opens at a different size, or is resized, the right panel can leave gaps or misfit at its edges. Both halves should always fill the window cleanly, keeping the same margins.

Today panel2 sits at the origin with a fixed Size of 476 by 612, anchored top, bottom and left. panel9 sits at (476, 8) with a fixed Size of 445 by 596, anchored on all four sides. Anchoring keeps whatever distances to the edges exist when the anchors take effect. Those numbers only work if the form's client area is about 929 by 612. Any other starting size carries the wrong margins into every later resize, and the right panel stops short of the window edge or runs past it. I could keep patching coordinates, but the layout is really "a fixed-width strip on the left, the rest on the right", so docking expresses it directly.

I make panel2 DockStyle.Left with Width 476, keeping its current width, and panel9 DockStyle.Fill. panel9 gets a Padding of 0 on the left and 8 on the top, right and bottom, matching its present offsets, so the look at the design size stays the same. Docking depends on z-order: the Fill control must be docked after the Left one. I still need to check the order in which the form adds panel9 and panel2, and swap it if needed. A manual check should resize the window wider, narrower and taller, and confirm there is no overlap or gap between the halves and that the 8-pixel margins hold.